The Facebook invite reward is limited to once a day, but it only stores and compares the day of the month, so the same date in a later month counts as already invited. Friend lists requested before login never arrive unless something asks again. A failing ad banner should not stop interstitials. The service tests should cover each of these.

Today the invite flow writes DateTime.Today.Day into "fbInvitationDate", and PopupMenu.OnFBInvite compares against that. Any two dates that share a day of the month look identical. I'll store a whole-day count instead, Today.Ticks divided by TimeSpan.TicksPerDay. It changes with every calendar day and fits easily in an int, so PlayerPrefs.SetInt still works. The invite test has to assert that same expression rather than Today.Day. The login test currently calls fb.GetFacebookFriends() by hand after login. That hides the real bug: a friends request made before login is never sent. FacebookManager will re-issue the requests that were waiting once login succeeds, so I can drop the manual call and still expect one friends and one installed callback.

For ads, the interstitial test should make the banner fail to load through AdMobPlugin.FailBanner() before setting Data.AdProbability to 1. That pins down that a banner failure leaves the already loaded interstitial ready to show after the level finishes. The related ad-handling code probably needs a look to make sure that holds.